Week timers fire repeatedly: the timer handler runs every second and matches on the current "HHmm" minute, so a timer set for 07:30 triggers its action on every tick throughout that minute. Each timer should fire only once per scheduled minute.

The handler builds orarioAdesso as the current time formatted "HHmm" and, for each TimerItem in timers, acts whenever ti.stringTime equals it. The comment already admits the match holds for the whole minute, and since the handler runs every second the action repeats for as long as that minute lasts. The minute-granular comparison is fine; what is missing is memory of having already fired. I'll give each TimerItem a lastRun string, require it to differ from orarioAdesso before acting, and set it when acting. Storing the minute string rather than a boolean does not mean no reset logic is needed: next day the same "HHmm" matches, but lastRun still holds yesterday's value, which equals today's. That is a problem I have to check.

Indeed, lastRun == orarioAdesso would block the timer the next day, unless lastRun is cleared or differs. It is probably cleared elsewhere or must include the date, so I'll check that, and TimerItem needs the new field. Note lastRun is set before the day-of-week mask check, so a timer not scheduled today still marks the minute. A test should check single firing across many ticks in one minute and firing again on a later day.